In the inpatient ward's patient tree, when BQ_BRLBSFXZZRBZ is "Y", every patient flagged as transferred in (Zrbr00 = "1") shows "[CP]", even those not on a clinical pathway. The "[转]" mark also runs straight into the admission number. Nurses get a misleading pathway mark and an unreadable label. [CP] should appear only for pathway patients, and "[转]" should be separated from the number.

Today, when the parameter is "Y" and Zrbr00 is "1", the node text is rebuilt from scratch: bed number, underscore, name, a hard-coded "[CP]", then "[单]" if Ffbzbm is set, "[择日]" if Zrzybz is "1" or "2", then "[转]" glued directly to Zyh000, then underscore and Ryrq00. The hard-coded "[CP]" is the bug. It throws away the pathway decision made earlier in the method. Because the earlier text is overwritten, I can't just append "[转]" without duplicating or reordering things. The smallest fix is to keep the rebuild and check whether the text it replaces already contains "[CP]", so the earlier pathway test stays the only place that decides it. The colour is already kept, since only Text is reassigned.

I also add "_" after "[转]" so the label matches the other fields' separators. The test for transferred-in patients should assert the exact text, not just that "[转]" is present. For a non-pathway patient with no other marks, the text should be bed_name[转]_admission number_date. That pins down both the missing [CP] and the separator.